Clicking Build never initializes the tables. The source and target data sources don't end up in the folder the program later opens them from, and the table-creation check never reports success. Build should set up both data sources, create the tables and then initialize them.

Today btnBuild_Click passes the bare names "olddsn" and "newdsn" to ba.buildDSN. It then uses whatever buildDSN returns as the data source names for buildTables and initializeTables. Nothing ties where the DSN is written to dsnpath, which is where buildTables opens it through db.init. The second cause sits in buildTables. It appends every recordChange result, so once there is more than one table the result is something like "OKOK…". That never equals "OK", and initialization never runs.

I'll fix the names as "olddsn.dsn" and "newdsn.dsn" and have buildDSN write them to dsnpath plus the name. The same names then go to buildTables and initializeTables, so the file written is the file opened. In buildTables I'll start from "OK" and append only the results that are not "OK". This keeps the existing exact-"OK" check in the click handler. A test should pin that all tables succeeding gives exactly "OK", and that any single failure gives something else.